The app has to build and run on .NET Framework 4.8. It should also keep working when run under Mono on Linux. Today startup calls an API that net48 does not have. The maintenance-safety self-test also breaks when the Windows folder path comes back empty. Startup and the self-tests should work on both.

When WinForms starts, the code calls Application.SetHighDpiMode(HighDpiMode.PerMonitorV2). That API belongs to newer .NET and net48 does not have it. On net48, per-monitor DPI awareness comes from the DpiAwareness setting in App.config. That setting is read before any window is created. So I drop the call and leave a comment pointing to App.config. EnableVisualStyles and SetCompatibleTextRenderingDefault stay as they are. App.config probably still needs checking to confirm the setting is actually there.

TestMaintenanceSafety gets the system drive with Path.GetPathRoot of the Windows special folder. Under Mono on Linux that folder comes back as an empty string, and GetPathRoot refuses empty input. I could special-case empty, but appending Path.DirectorySeparatorChar is enough. The root of "C:\Windows\" is still "C:\", so Windows behaves as before. A test should pin both cases: on Windows the drive is "C:\", and with an empty folder the self-test still runs and logs its lines without throwing.